Each generated controller names its fallback perspective differently: Normal in AddUsers, AddBusinessUnits, GenericFormNorm, FileExtensionMngDocsJSFW and so on. Anyone writing or reading code against these controllers has to look up each enum to find the default. The default perspective of every screen, AddUsers included, should go by one common name, Default. Behaviour stays exactly as it is: the same fallback, page id and package id.

In the AddUsers controller, the Index path builds an AddUsersModel. It passes _currentPerspective when one is set and AddUsersPerspectiveEnum.Normal otherwise, cast through the nullable enum. GetPageId switches on Model.CurrentPerspective and gives "77001302" for Normal. GetPackageId returns "documents.77001302" only when a model exists and its perspective is Normal; otherwise it returns null. Nothing is broken. The problem is naming: the sibling controllers are moving their fallback members to Default, and AddUsers would be the odd one out.

I'm treating this as a rename, not an added alias. Keeping both Normal and Default with the same value would leave two names for one perspective, which defeats the purpose. So the member in the AddUsers perspective enum itself must be renamed, and the enum definition is probably in the model code. That rename also means any other code still referring to Normal needs a look. In this controller, the fallback, the switch case and the package check all move to Default together. The nullable cast, the HasValue check and both ids stay unchanged. A test should pin that with no perspective set, the model's CurrentPerspective is Default, GetPageId returns "77001302" and GetPackageId returns "documents.77001302".